The handlers in the project application status page use throwaway local names: tmp, tmp1, str, OccGrid, ScSer, IPsSc, FormulaKey1. There is also an nProcessKey in the delete handler that actually holds a status check key, not a process key. These names make the validation, lookup, grid refresh and status check add/edit/delete code hard to follow, and the misleading key name invites mistakes. Rename these locals so each name says what the variable holds and the same kind of object is named the same way in every handler. Behaviour must stay exactly as it is.

Right now the handlers work, but their locals say almost nothing. In the application status validation, tmp holds the result of ValidateStatusCode. It starts as Result.Success and is only replaced when the status code is non-empty. The comment above it even says the empty case "leaves tmp as Success," so that comment is tied to the bad name. In the milestone add path, tmp1 is a fresh IApplicationProcessState created only to check whether a trimmed code already exists. In the refresh, str is the resolved grid name and OccGrid is the status checks grid. The status check handlers call the same IProcessStateStatusCheck ScSer in some places and IPsSc in others.

The one that actually misleads is in the delete handler. nProcessKey is read from gridState.DeletedKeys[0]. It is then used as ProcessStateStatusCheckKey and passed to ProcessStateStatusChecks.RemoveByKey. So it is a status check key. The add handler has its own nProcessKey, which really is a process state key and is assigned to ProcessState.ProcessStateKey. Two variables with the same name but different meanings in neighbouring methods is the real hazard.

My plan is a pure rename. tmp becomes statusCodeResult, and I update the comment that mentions it. tmp1 becomes lookupState, str becomes gridName, and OccGrid becomes statusChecksGrid. Every status check instance becomes psSc, in both the CompList-fetched and the NewComponent-created cases. The delete handler's key becomes nStatusCheckKey, and FormulaKey1 becomes nFormulaKey to match the n-prefix style of nselect and nProcessKey. I leave the add handler's nProcessKey alone because it is accurate. I also leave ProjProcessState, result and nselect alone; they already read well. Extracting helpers or removing the repeated CompList.GetByID lookups would be tempting, but that is a behavioural refactor and outside this task.

The edge cases are about scope, not logic. psSc is declared separately in several methods and in two inner blocks of the formula handler. I need to confirm that none of the new names shadow a field or another local in the same method; probably none do, but the whole file needs a scan for existing gridName, lookupState or psSc identifiers. The comparisons must stay exactly as they are: the Length > 0 check, nFormulaKey > 1, (int)key > 1, and nProcessKey > 1. The delete path must still remove from the cached collection only after CommitTransaction, and roll back on failure or exception.

Nothing outside this file should need changing, since only locals are renamed. Control ids such as "ebApplicationStatus", "gProjStatusChecks" and "CurrentStatusCheckMode" and the component moniker strings stay untouched. I'll rebuild and search for leftover references to the old names, including in comments.

No new test is strictly needed for a rename, but existing coverage should confirm three things stay the same. Validation should still accept a blank status code and report the type's description for a bad one. Adding a duplicate milestone code should still be refused. Deleting a status check should remove exactly the key taken from DeletedKeys[0], both from the database and from the state's ProcessStateStatusChecks collection.